Clients that have no login cookie, such as app or script callers, cannot act as a signed-in member on controllers built on the shared web base controller. They can get a token from Api/Tool/GetToken, but nothing accepts it. They should be able to send that token in the Authorization header, with "Bearer " optional, and be treated as the token's member. This should hold only while that member is actually signed in on the session the token names.

Right now the base controller only has prompt helpers. The signed-in member in WorkContext probably comes from the cookie sign-in that runs earlier, so a request without the cookie reaches the action with Uid at 0, even if it carries a token. I want to override OnActionExecuting and call the base first. I do nothing if WorkContext.Uid is already above 0 or the Authorization header is empty, so the cookie path keeps its current behaviour. Otherwise I strip a case-insensitive "Bearer " prefix and decrypt the token with ShopConfig.SecretKey. I expect exactly three '|' fields, with the uid first and the sid second. GetToken hands out a token for any uid, so the token alone does not show that anyone signed in. For that reason I require that sys_onlineusers holds a row with that sid and uid, and only then do I load the user with Sys_Users.GetByUid. This needs a new Sys_Onlineusers.IsSignedIn(sid, uid). It rejects a uid of 0 or less and treats a null sid as empty. I chose this instead of changing GetToken, because other callers probably rely on GetToken as it is.

When a user is found, I fill in Uid, Sys_UsersInfo, UserName, NickName, UserEmail, UserMobile and AdminGid, the same fields the cookie sign-in probably sets. Garbage numbers probably become 0 through TypeHelper.StringToLong and then fail the check. I still need to look at whether AESDecrypt throws or returns something harmless on malformed input. Tests should cover these cases: a token for a member signed in on its sid is accepted, with or without the prefix; a token whose uid is not online on that sid is ignored; a request that is already signed in by cookie stays unchanged; a malformed header leaves the request anonymous.